Column default values are written into the table DDL with plain culture-sensitive formatting. On a machine with a German culture, a double default such as 1.5 becomes "1,5". A Guid or char default is emitted bare, without quotes. A nullable enum column's default is not turned into its underlying integer. String defaults containing a quote break the statement. As a result, table registration fails, or produces wrong defaults, depending on the server's locale and the column type. Defaults should come out as valid PostgreSQL literals for every supported type, on every culture, for both typed and untyped columns.

Both column classes build the DEFAULT clause from DefaultValue. The typed TableColumn<TRow, Ttype> and the untyped TableColumn<Ttype> handle this separately. Strings are wrapped as '...'::text with no quote escaping. Only non-nullable enums get converted through GetEnumUnderlyingType. Everything else falls through to interpolation, which uses CurrentCulture. That gives "1,5" under de-DE. It also gives an unquoted Guid, char or DateTimeOffset, which PostgreSQL cannot parse as a literal. A nullable enum such as Animal? probably comes out as its name, because Type.IsEnum is false for Nullable<Animal>.

The fix belongs in both classes, since they duplicate the logic. For enums I extend the check with IsNullableEnum and convert via GetDatabaseType() rather than GetEnumUnderlyingType(). The nullable wrapper has no underlying enum type of its own, and GetDatabaseType presumably already resolves the storage type. Guid, char and DateTimeOffset need quoting. I format them with InvariantCulture and double any embedded single quote. The same escaping goes onto the string branch. Everything else goes through Convert.ToString with InvariantCulture rather than interpolation, so numbers always use a dot. The array parameter path has the same nullable-enum gap for Level?[] arrays. There, elements must map to long?, int? or short? so that nulls survive.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should register a table with Guid, char, double and nullable-enum defaults on typed columns and Guid, double and nullable-enum defaults on untyped columns, and insert a row with only the id. Reading the columns back with concat_ws should give the Guid text, "x", "1.5" and the enum integers, which are 2 for Bird and 1 for Cat. That proves the literals parse and carry the intended values.